The first time the hand visualizer is opened from a game table, the default filters can be set up before the game type list has been loaded. Opening it from the table should work reliably, with the game list available, even when it has not been fetched earlier in the session.

When the popup is opened from the table, the caller sets IsOpenFromTable and then calls SetDefaultFilters. It then sets CurrentSessionId and CurrentTableId from TableDetails. SetDefaultFilters is synchronous. It sets the filter dates to seven days back and today, and probably relies on ModCommon.ObjGameTypeList being populated. On a first opening nothing guarantees that list has been fetched, so filter setup can fail or come out empty. Any exception just lands in the trace log.

I'll make SetDefaultFilters return a Task. It will call ModCommon.GetGameList only when ObjGameTypeList is null, so the fetch happens once and later openings skip it. The caller already sits in a try block, and I'll have it await SetDefaultFilters so the session and table IDs are assigned only after the filters are ready. I still need to check that the calling method is async and that no other caller of SetDefaultFilters ignores the returned task. A test should open the visualizer from a table with a null game list and confirm the list gets loaded and the default dates are applied.